Big-shot effects and right-hit particles in BallEffectManager show up wrong. ShortBigShootEffect and BigShootEffect appear hundreds or thousands of units from the target they should mark, far off-screen, so the big shot has no visible burst. The right-hit particles spin at seemingly random angles. Both effects should sit just in front of the target and line up with the player's heading and the hit rotation.

When a big shot plays, the code clears the chosen system and sets its position to target.position minus Vector3.forward times a scale factor. The factor is 1313 for the reward-level branch (GetCurrentRewardLevel(-1) true) and 1395 otherwise, which is clearly not a "just in front" nudge. Both branches should use the same small offset. I'm using 0.5 so the burst draws slightly in front of the target instead of inside it. Anything tuned to those huge values, such as prefab scale or camera clipping, probably deserves a quick check.

For right-hit particles, startRotation is set from the negated player yaw plus the incoming rotation, all in degrees, and then multiplied by 225. ParticleSystem.startRotation expects radians, so the right factor is Mathf.Deg2Rad. I'm not adding some other ad hoc scale, because the inputs are plainly Euler degrees. Negative angles and angles above 360 need no special handling because the conversion is linear. For a test, I'd place a target and assert that each big-shot effect ends up exactly 0.5 units behind it on the forward axis in both branches. I'd also check that a hit with zero player yaw and rotation 90 gives a startRotation of about π/2.